The code that builds the encrypted token for the KSeF session request uses local names that say the wrong thing. The time since the Unix epoch is called `epoch`, the plain "token|milliseconds" text is called `paypoint`, and the RSA key built from the embedded public key is called `cert`. Anyone reading or debugging the session setup is misled about what each value holds. The names should describe what the values are, so the comments and code agree. The request content must stay exactly the same, byte for byte.

This block takes the challenge `timestamp`, parses it and converts it to UTC. It subtracts the Unix epoch to get a `TimeSpan`, then joins `token`, a pipe and `TotalMilliseconds.ToString()` into a string. It decodes the embedded base64 SubjectPublicKeyInfo with `Utils.DecodeX509PublicKey` into an `RSACryptoServiceProvider` and encrypts the ASCII bytes of that string with `RSAEncryptionPadding.Pkcs1`. The resulting `buffer` then goes into the `ns3:InitSessionTokenRequest` XML. The logic matches the comment above it. The names do not.

The `TimeSpan` is named `epoch`, but it is the elapsed time since the epoch, not the epoch itself. The string is named `paypoint`. That word is unclear and says nothing about a token-plus-time plaintext. The key object is named `cert`, yet the comment says the embedded data is a bare public key in SubjectPublicKeyInfo form, not a certificate. I want each name to state its role: `sinceEpoch` for the duration, `payload` for the text to be encrypted, and `publicKey` for the RSA provider. I don't want to restructure the block, for example by pulling the key decoding into a helper or inlining the intermediate values. That would go beyond the naming problem and make the rename harder to check.

The behaviour has to stay identical. I keep the epoch `DateTime` construction, the `TotalMilliseconds.ToString()` call, `Encoding.ASCII`, the padding mode and the key literal exactly as they are. The encrypted value is not deterministic under PKCS#1 v1.5, so any accidental change to the plaintext would be easy to miss. Whether the formatting of `TotalMilliseconds` is right in every culture is a separate question. I don't touch it here, though it may deserve its own look. The key string is copied unchanged. These are locals, so no other file should need changes. I still need to check that `buffer` is the only one of these names used further down in the method, and that none of the new names clashes with anything already in scope there.

RSA output varies, so a test can't compare ciphertext directly. It should pin down the plaintext instead: for a known token and a timestamp 1.5 s after the epoch, the payload is "token|1500", as the comment states. Separately, the encrypted buffer should decode to the key's modulus length, and the method should still emit the same XML structure as before.